Job-type names in the GUI are inconsistent. The same dynamic-value read job shows up as ReadDynVar, dynVals, GetDynamics, Readvalues and other names, and the ER calculation job shows up as RunEmpfDielektrumsKonstante, CalculateER or ERCalculate. Dispatching and comparing results should rely on one agreed name per job, so that callbacks reliably recognise their own replies.

Right now this page sends its ER job as CommJob.JobTypes.RunEmpfDielektrumsKonstante. In its message handler it compares csr.JobType against ReadDynVar.ToString() for live values and against RunEmpfDielektrumsKonstante.ToString() for the calculation reply. Other pages compare the same kinds of reply against different members: dynVals, GetDynamics, Readvalues, CalculateER, ERCalculate and so on. Because the comparison goes through enum ToString(), a mismatched name means a reply gets ignored without any error. Keeping a pile of aliases in the enum would leave that trap in place. I want to settle on two canonical members, dynamicValues and erCalculate, and move every sender and comparer over to them.

In this file, the send side and the receive side have to change together. If the JobType assigned on jrd and the name checked in the result handler differ, the async action never finishes. After the rename I still need to check the enum itself and the communication layer that fills in JobType, so that they produce exactly these names. A test should dispatch an ER calculation and confirm that the reply reaches the erCalculate branch and ends the action. It should also confirm that dynamic-value replies reach the dynamicValues branches.